The tab-building loop in TabbedPage, and the preset-button loop in KolayTarih, still copy the foreach variable into a local (t0, p0) before the click/checked lambdas capture it. That workaround is pointless in modern C# and just clutters the code. Remove it, and keep the behaviour exactly the same.

Each pass of the foreach over tabs builds a RadioButton. Right now it first copies t into t0, and the comment says this is so the Checked handler can capture it. The copy guards against the old closure problem, where every lambda shared a single loop variable. Since C# 5, a foreach variable is scoped to each iteration. So capturing t directly already gives each handler its own tab, and the copy does nothing. I'll use t throughout: for Content, for the Show(t) call in the Checked handler, and as the _buttons key. Then I'll delete t0 and its comment. KolayTarih has the same pattern with p0 in the preset Click handler, and I'll clean that up the same way.

This reasoning covers foreach only. A plain for loop's index is still shared across iterations, so I must not apply this cleanup to any for loops I come across. The group name, the Style and the bar wiring stay as they are. A test should build a page with several tabs, check a middle one, and assert that Show receives that tab and not the last one. It should also check that the _buttons keys match each tab's Key.